Breaking equipment in the forge does not finish today. When a player presses the break button on a selected piece, or runs the one-key break for chosen qualities, the request goes to the server, but the server's reply is not handled. The broken equipment stays in the bag, the gold and items it yields never appear, and the one-key break window stays open. The client should apply both replies: take the broken pieces from the bag and the equip screen, add the gold and items, refresh the player info on the home window, and close the one-key window.

The message dispatcher in CMsgFactory already routes the level-up and gem replies to their handlers. The two break acknowledgements, MSG_MBC_ACK_EQUIP_BREAK and MSG_MBC_ACK_EQUIP_ONEKEY_BREAK, have no case, so the client sends the request and then ignores what comes back. I add both cases and write one handler for each. Following the existing convention, each handler first checks GetMsgExtra and returns on any nonzero value, so a failed break changes nothing.

The single-break reply carries one u64 key. The one-key reply carries a u16 count followed by that many keys. After the keys, both replies carry the same gains: a u32 of gold, then a u16 item count, then an id and an amount as u16 pairs. I put that shared tail in a single private helper. It calls ChangeItem for the gold and AddItem for each item, then refreshes HomeWindow when it is open. That keeps the two handlers from parsing the gains in two different ways. The keys have to be popped before the gains, because the fields are read in order.

For removal, the one-key handler calls SubEquip for each key and then asks EquipBack to rebuild the bag and close the window, but only when UI_Back is open. The single break handles it differently. When UI_Back is open, I pass the key to EquipBack.RefreshEquipResolve, which probably removes the equipment itself and updates the grid and details. I should still check that it calls SubEquip. Otherwise the handler calls SubEquip directly so the data stays correct. The test should cover several things. The Knight Sword's break waits for the server, and then the key is gone, gold rises by 200, and the count label reads "Equipment 1/100". One-key break with no quality picked is refused. With White picked, its reply empties the bag, brings gold to +250 in total, and closes the window.